In the DataExchange.Tasks code, two methods keep the result of the `DataExchangeService` property in a local variable named `taskManager`. One method saves the task row to the database and the other refreshes a task by ID. The name is misleading because the object is an `IDataExchangeService`, not a task manager. Anyone reading the SQL and logging code has to stop and work out what the variable really refers to. The local should be renamed so it matches the property and interface it comes from. Behaviour must not change: the same SQL, the same silent-mode check and the same error logging.

Both methods read the `DataExchangeService` property into a local. The save path takes a lock on `syncObjRow`, checks that the service is non-null and that `IsSilentMode` is false, then opens a connection through `ExternalService.GetSqlConnectionByName(null)`. It builds a parameterised UPDATE keyed on `IdFieldName`, passes the text through `PrepareSqlScript`, and runs it. If anything throws, it logs the message "Cannot save task to database!" through `DataExchangeLogger`. The refresh path is similar. It checks only for null, selects by `taskID` into a DataSet through a `SqlDataAdapter`, and on error logs "Cannot refresh task!". In both methods the local is called `taskManager`, yet it is typed as `IDataExchangeService`.

The problem is only one of naming. It is probably left over from an earlier design where a task manager object held these duties. Now the name hides where the object comes from. A reader who sees `taskManager.PrepareSqlScript` or `taskManager.DataExchangeLogger` may go looking for a task manager type that the code does not use.

I will rename the local to `dataExchangeService` in both methods and update every use inside them: the null and silent-mode checks, the connection call, the `PrepareSqlScript` calls and the two logger calls in each catch block. Another option is to drop the local and call the property directly each time. I prefer to keep it, because the local is a snapshot. The null check and the later uses all see the same instance, even if the property's value changes while the method runs. A camel-case name that matches the property follows the usual C# pattern and leaves that snapshot behaviour alone.

The edge cases to watch are about renaming safely, not about logic. The new name differs from the property `DataExchangeService` only in case, so a `dataExchangeService` typed with the wrong case would quietly read the property instead of the local. I need to check every occurrence carefully. Each local is scoped to its own method, so nothing outside these methods refers to it. Other methods in the file may still use a `taskManager` local, which is worth a look for consistency. This change limits itself to these two methods.

No test can see a local variable's name, so the aim is for existing tests to keep passing unchanged. Any tests that exist should confirm three things. Saving a row in silent mode runs no SQL. A failed save or refresh still logs the same messages with the task ID. A successful refresh still fills the task from the selected row.